BattleGame repeats the same rules in several places. Deciding whether a unit type counts as a building (Building or Resource) or as a troop (Ground or Air) is written out by hand in checkTarget, hasEnemy and hasBuilding. The nearest-unit search is copied almost line for line in getUnitNearest and getUnitNearestHealer. If one copy is edited and another is not, attackers, healers and the end-of-battle checks could start to disagree about which units count. Each rule should live in one place, and every existing query should return exactly the same units it returns today.

Right now checkTarget builds its building and troop flags from explicit comparisons against Unit.TypeUnit values. hasEnemy repeats the troop comparison inline, and hasBuilding repeats the building comparison. getUnitNearest and getUnitNearestHealer each walk the chosen team list, lstUnit1 or lstUnit2. Each computes the Vector3.Distance from the asking unit and keeps the closest candidate under a strict less-than against a running minimum that starts at float.MaxValue. The two methods differ only in the filter. The attacker version needs u != ignore, canAtk(u) and checkTarget against unit.unitTarget. The healer version needs u != ignore, a positive health below maxHp, and the same checkTarget.

The cause is plain copy-and-paste. I want two small static helpers for the building and troop classifications, and I want checkTarget, hasEnemy and hasBuilding to call them. For the search, I want one private routine that takes the team flag, the asking unit and a System.Predicate<Unit> for the filter. Then both public methods become a single line that passes in their condition. I could have added a mode flag or an enum to one shared method. A predicate keeps each caller's rule next to the method that owns it, and it lets a future query reuse the loop without changing a growing switch. Each call now allocates a closure, but these are per-decision lookups, so I accept that cost.

Behaviour has to stay the same. In the shared loop I test d < min before calling the predicate, which skips the filter for units that cannot win anyway. Because canAtk, checkTarget and the health comparisons only read state, changing the order does not change the result. The comparison stays strict, so when two units are the same distance away the first one in list order still wins, as it does today. An empty list, or a list where nothing passes the filter, still returns null. A null ignore still excludes nothing. The predicate captures unit and ignore from the public method, so it reads the same values the old inline code did.

The public signatures of getUnitNearest, getUnitNearestHealer, checkTarget and hasEnemy stay the same, so callers need no changes. I should still check the rest of checkTarget's switch, which uses the troop flag, and search the project for any other hand-written Building/Resource or Ground/Air checks that ought to use the helpers. Those are probably in unit or AI code.

Tests should pin down the current results. getUnitNearest should return the closest attackable unit, skip ignore, skip invisible or dead units, honour the target rules, and keep the first of two equally distant units. getUnitNearestHealer should skip dead units and units at full health. hasEnemy should be true only when a live Ground or Air unit is present, and hasBuilding should be true only when lstUnit2 holds a Building or Resource unit.